From .NET there is no way to create a ROOT colour or work with its components. NTColor can only wrap a TColor that already exists on the native side. Its red, green and blue values, its gray level and its hue/light/saturation cannot be read. It cannot be given new RGB values, and ROOT's static RGB↔HLS conversions are unavailable. Scripts that build custom palettes therefore have to drop back to C++.

I want to be able to do all of this from .NET with the same names and meanings as ROOT's TColor:
- create an NTColor from a colour number and r, g, b (optionally a name and alpha) so it is entered in ROOT's colour table;
- read and set its components;
- call the two static HLS conversions.

NTColor is a partial wrapper. It has casts to its C++ parents such as CPP_Instance_TNamed, and a few getters that read fields straight out of native memory; one of them reads a float at byte offset 68 of the object. It has no constructor that makes a new TColor, and no typed TColor pointer of its own to call TColor methods through. So a .NET user can look at an existing colour but cannot create one or drive its behaviour.

The first step is a private `_instance` field typed `global::TColor*`. I'm doing the same for NTBrowser with its own typed `_instance`, so each wrapper keeps a pointer of its own class. For construction I allocate the object with `ROOTDOTNETBaseTObject_NativeOperator_new(76)`, so ROOT's allocator owns the memory. Then I run `NativeMethods.TColor_ctor` on that memory with the colour number, r, g, b, the name and alpha. The 76 bytes must match TColor's size on the build we target. That is consistent with the existing field read at offset 68, but it is a constant I should check against the headers. The name goes through `NetStringToConstCPP` inside a using block, so the native string lives only as long as the call. If anything throws, I call `base.Dispose(true)` and rethrow, so a half-built wrapper is not left behind.

ROOT's constructor defaults the name to empty and alpha to 1. I add a four-argument overload that chains to the full one with `""` and `1.0f`, so there is one construction path and not two copies of the try/catch.

For the accessors I go through native calls rather than adding more raw offset reads like the existing one. GetGrayscale, GetHLS and SetRGB are not plain field loads. ROOT weights grayscale as 0.299 red, 0.587 green and 0.114 blue. SetRGB also recomputes HLS and updates the associated colours, and that logic has to run in C++. I route GetRed, GetGreen and GetBlue through `NativeMethods` too. The Red, Green and Blue properties call those same functions, so method and property cannot disagree. GetRGB, GetHLS, HLS2RGB and RGB2HLS have float-reference out-parameters in C++. I expose them as `ref float` and pin with `fixed` for the length of the call. HLS2RGB and RGB2HLS are static and touch no instance.

Other things to line up:
- Every `NativeMethods.TColor_*` entry point used here has to exist with matching signatures. That still needs a look across the export layer.
- The interface `ROOTNET.Interface.NTColor` probably needs the new members so callers holding the interface can reach them.
- The new Red, Green and Blue properties should not clash with any property the generated part of the class already declares; I should check that.

A test should:
- construct a colour with known r, g, b and check that GetRGB and the Red/Green/Blue properties return those values;
- check that the four-argument constructor behaves the same as passing an empty name and alpha 1;
- check that GetGrayscale follows the weighted formula;
- check that RGB2HLS followed by HLS2RGB returns the original values within float tolerance;
- check that after SetRGB both the RGB getters and GetHLS reflect the new colour.